Issue 28: when a player retries a stage from the pause menu with no lives left, the server refuses the stage entry and an error message appears. After the player presses Ok, the stage popup never comes back, so they are stuck with no way to close it and return to the map. Pressing Ok should bring the stage popup back, and closing it should leave the stage for the main map.

In UIStagePopUp, the failure callback for the stage entry request puts the popup back on the popup list with AddPopupList(this) and then calls OpenErrorMessage with only the request type and message. The popup is no longer visible under the error. The error's close does not reopen the popup from the list, so after Ok nothing is on screen. One option is to change how the message popup's close treats the popup list. That would probably affect every error shown over a listed popup, so I'd rather keep the fix local. OpenErrorMessage apparently accepts an extra string and an Ok callback. I'll pass string.Empty and the popup's own Open, so Ok reopens it. I'm keeping the AddPopupList call, and I'll add a comment explaining why both the list entry and the callback are needed.

The test should play the tutorial stage, exit, retry from the pause menu, and wait for the stage popup. It then sets LifeInfo to 0 and presses play. It should pin three things. While the message is up, the stage popup is hidden. After Ok, the stage popup is active again. Closing it returns to the kMain scene, which shows the reopened popup still works normally.